Many controls on the main form have names that do not match what they do. The clip-length field is called frameRateBox, the editor's zoom buttons are called logSaveButton and logClearButton, the console's copy button is startPreviewButton, and the Power Mode button is audioStartButton. Some names carry a stray "2", such as mainTabs2 and autoStartCheck2. This makes the form code, its comments and the UI tests hard to read and easy to get wrong. Every control should carry a name that says what it is for. The app's behaviour must not change, and the UI tests must still pass.

The form code and its tests both use control names that have drifted from what the controls are. OnStartSelectionChanged and OnEndSelectionChanged write the absolute distance between endSecondsBox and startSecondsBox into frameRateBox, so that box is really the clip duration. The editor's zoom-in and zoom-out buttons are logSaveButton and logClearButton. The console's copy and clear buttons are startPreviewButton and startButton. The preview button is timeResetButton. The decimal-places selector is widthBox, and the fade-in and fade-out boxes are heightBox and qualityBox. The Troubleshoot tab's decoder and test-length combos are finishedFormatCombo and endBox. Anyone reading a test such as "set widthBox to 3, expect three decimal places" has to map every name in their head first.

The fix I want is a straight rename to names that describe the role. That means durationBox, decimalPlacesBox, zoomInButton and zoomOutButton, copyConsoleButton and clearConsoleButton, previewButton, fadeInBox and fadeOutBox. For the tabs it means makerTabs with selectionTab and progressTab, powerModeButton and powerNextButton, and normalNextButton and normalOutputDirBox. It also covers videoDecoderCombo and testAudioCombo, consoleEnabledCheck, progressCpuUsageCombo, progressLengthLabel and progressCompletedLabel. I could add comments next to the old names, or keep them and add well-named properties on top. Either way the form would have two names per control, and the designer fields would still mislead. A rename keeps one name per control.

The risk is in the tests. They reach controls through F<T>("name"), which probably looks the field up by its string name. The compiler will not catch a stale name there, so a missed rename only fails at runtime with a lookup error. I have to go through every F<...> call in the test class and match it against the new fields. I also need to keep the type right: a NumericUpDown stays a NumericUpDown and a ComboBox stays a ComboBox. Two renames need care. heightBox becomes fadeInBox and qualityBox becomes fadeOutBox. The fade-duration test sets both to 0.5 along with volumeBox, so I will reorder those lines to fade in, fade out, volume so they read naturally. The values stay the same.

Beyond the tests, the rename has to reach every place the fields appear. That includes the field declarations, the designer's construction and layout code, the event-handler wiring, and the logic that uses them. One example is the Power Mode path, which today sets mainTabs2.SelectedTab to resultTab and will set makerTabs to progressTab. Doc comments have to change as well, like the one on the selection handlers that explains frameRateBox. Otherwise they contradict the code. Other misnamed members can go in the same pass: the inputPath field becomes deviceArgument, and the help and wizard toolstrip buttons get help/wizard prefixes. Any designer resource keys tied to control names still need a look, so the resx and the code stay in step.

Edge cases are mostly about collisions and leftovers. A new name must not clash with an existing field; convertTab and convertTabs already exist, for example. Names with a "2" suffix may have partners elsewhere that I should check before I reuse a base name. Handler method names like OnStartSelectionChanged already read well and can stay.

The existing UI tests are the right guard, since they drive real behaviour through these names. They cover the Power Mode flow switching to the progress tab, the selection bar filling in start, end and duration, and decimal places setting the increment. They also cover zoom doubling and restoring the bar width, console copy and clear, and the progress labels showing "15s" and "99%". I will update them only in the names they look up, not in what they assert. Then they pin that every renamed control still resolves and still behaves exactly as before.